GS1-128 scans from the Cubot T100 scanner reach the app as raw element strings with invisible group separators. The app should get the readable "(AI)data" form for GS1-128 scans. Other symbologies, and GS1-128 data that does not parse, should still arrive unchanged.

Today `Ean128.Format` always returns null, so there is no readable form to hand to the app. I am filling it in with a table of GS1 application identifiers keyed by their leading digits. Each entry gives the AI length and the data length, with ".." marking variable-length fields. A variable field ends at the GS character (char 29) or at the end of the string, and must be non-empty and no longer than its limit. A fixed field must fit inside the string. Anything unrecognised, such as a non-digit AI or an already parenthesised string, returns null so the caller can fall back to raw.

The T100 trigger path probably needs a look too. It should call `Format` only when the symbology is "GS1 128" and use the raw string when the result is null. The integration test should pin three cases. A GS1-128 scan arrives formatted. The same bytes labelled "Code 128" arrive untouched. "ABC" labelled GS1-128 falls back to raw. The test turns the scanner on before each trigger, because an earlier test shows the scanner is off after a scan.